When the Specified Commercial Transactions Law page or the gacha info page opens in a webview from this scene, closing it does not notify the scene. The close handler should run so the scene can recover once the webview closes, probably re-enabling swipe.

Both webview dialogs call SetCallbackFilter with (int)DialogBase.CallbackType.Closed. That passes the enum's raw value. DialogBase.InvokeCallback, however, treats callbackFilterFlag as a bitmask: it lets a type through only when the bit (1 << type) is set, or when the flag is 0. Action is 1, Canceled 2 and Closed 3, so the flag becomes 3, which sets bits 0 and 1. The Closed bit (8) is never set. The result is that onClosedInfomationDialog is never reached through the filter, while an Action event would pass. The fix is to pass 1 << (int)CallbackType.Closed, the same shift form used for the adventure skip dialog's OK-and-Closed filter.

The SetCallbackFilter(CallbackType) overload would also work. I use the explicit shift so the call sites read alike, and because the mask form extends to multiple bits. I also add a UDPlayer alias for App.UserData.GetUserData, probably for use elsewhere in this file. Any other calls in the project that pass a raw enum cast still need a look. A test should check that closing each webview invokes onClosedInfomationDialog with Closed, and that an Action event is filtered out.